In the links shapefile, pumps have no value for max/full flow, even though SWMM's link flow summary reports that ratio for them. Pumps should carry that ratio, while fields the report leaves out for a link type, such as pump max/full depth, stay empty.

The link results reader probably treats the link flow summary rows as if they all followed the conduit layout. A conduit row gives max flow, time of max, max velocity, max/full flow and max/full depth. A pump row has fewer columns. So MaxFullFlo is probably written only for conduits, or the pump's trailing value lands in the wrong field. I want to fill each field based on what the row for that link type actually contains, not on a fixed column index. That matches how MaxAbsVelo is already left null for the orifice OR1. Flow and depth must not shift into each other when columns are missing.

The test network now has a divider D1 and a seventh link. In the links test I pin three things. P1's MaxFullFlo reads 0.75. P1's MaxFullDep stays null. X1, a link whose report row probably has no max/full flow value, keeps MaxFullFlo null instead of picking up a stray number.